The in-house Excel module no longer builds. Its named-argument calls to the header row lookup and to the converter's type-change method still use the old parameter names, which those APIs have renamed. The calls need to match the current signatures so the project compiles and behaves as before.

Three call sites here pass arguments to the renamed methods by name. `TryGetValueFromHeader` and `WriteValueForHeader` call `m_header.TryGetRowNumberForHeader` with `rowForHeader:` as the out parameter. The observation-value conversion calls `m_converter.TryChangeType` with `type:`, `input:` and `output:`. The parameters on those methods are now `row`, and `typeCode`, `value` and `result`. Named arguments bind by name, not position, so each of these calls fails to compile until it is updated.

I could drop the names and pass the arguments by position. I'd rather rename them, because the names document the intent, and the project clearly prefers named arguments elsewhere (`headerName:`, `properties:`). The local variables `headerRow` and `output` stay as they are, so the logic does not change. Other callers of these two methods probably need the same update and still need a look. A build is the real check. Existing tests for reading or writing a header value and for converting a string to a double observation should pass unchanged.